Several controls on the main form are named after something other than what they show, which makes the code hard to follow and easy to get wrong. For example, the two labels that show the baud rate and parity DIP switch settings on the serial tab carry generic "status" names, and the port selection combo box does not follow the naming style of the other controls. I want every control renamed so its name says what it actually displays or does. Behaviour and layout must stay exactly the same; this is about making the form's code readable and safe to maintain.

In this part of the form, the code reacts to serial settings read from the device. When the received baud rate value is above 128, a label is made visible and set to the DIP_SWITCH resource text followed by the matching entry from DeviceInfo.serialInfo.baudRate.items. Parity works the same way, with a threshold of 127 and the parity items. Otherwise each label is hidden and cleared. These labels are called StatusTextLabel and StatusDetailLabel, which says nothing about baud rate, parity or DIP switches. Further down, the COMMCONFIG lookup reads the selected port from portComboBox. That is the only control with a lower-case first letter.

The cause is naming drift across the whole form, not a logic fault. The field list in the main form has the same problem elsewhere. SerialPanel actually holds the USB settings and ButtonPanel the serial ones, and the "not supported" labels have names like LanDhcpLabel and UsbSerialLabel. There is even a comment explaining which panel really means which. I could add more comments like that, but comments drift again. Renaming the fields so the name is the documentation is the better fix. So StatusTextLabel becomes BaudRateDipSwitchLabel, StatusDetailLabel becomes ParityDipSwitchLabel, and portComboBox becomes PortComboBox.

This has to happen everywhere at once, or the build breaks. That means the field declarations, the designer initialisation code, the reset path that hides and clears both DIP switch labels, and the validation and LAN code that read the port and DHCP combo boxes. Any event handler wiring or other references that use the old names probably also need a look. I am deliberately not touching the logic itself. The thresholds, the loops over the item lists, and the resource strings stay as they are, so that a review of this work has nothing to check except names.

A test here is mostly the compiler plus a behavioural check. The project must build with no leftover old identifiers. Reading a device whose baud rate or parity comes from hardware DIP switches must still show the same labels with the same text. A software-set value must still hide and clear them. Choosing a serial port must still feed the COMMCONFIG query the same port name.